Several local variables across the UI and camera scripts have names that misstate what they hold. For example, a fade's alpha is called "increment" and the resolution count is called "resolutions." Rename them to say what they hold, so readers stop misreading the code. Behaviour must not change.

In the options menu, GenerateResolutionSlider stores Screen.resolutions.Length in a local called resolutions. That reads like the array itself, and the class already has resolutionArray next to it. I'll call it resolutionCount so the maxValue of count minus one reads plainly. The fade coroutine lerps from 0 to 1 by perc and puts the result straight into the alpha channel of fadeToBlackImage's color. The name increment suggests a per-frame step, but the value is the absolute alpha, so alpha is the honest name.

The same fade loop appears in the pause menu, main menu and game controller, so I'll rename it identically there to keep the copies consistent. The related names elsewhere get the same treatment: the map zoom delta, the map camera's pan values, the note page reordering, the intro camera lerp and the colour blend. These are purely local renames with no serialized fields or public API involved, so inspector data is unaffected. There is no behaviour to test beyond confirming everything still compiles and the fades look the same.